The edit-event settings class carries a large set of pass-through members that only rename its own properties. There are friendly-named properties such as BarHeight and PrimaryFont, getter methods such as GetAccentSize, and some members with unclear short names such as cap and dhg. The panels read their styling through these aliases. That hides which real setting drives each visual value and makes the class hard to maintain. Each panel should read the underlying settings directly, and the rendered output should look exactly the same.

In TextItemPanel the setup code reads the EditEvent settings through alias properties. RedrawOnLayout only ever returns true. BarHeight maps to HeaderTitleLineSize, PrimaryFont to TimeFont, IconHeight to TimeColumnWidth, and so on. Sibling code in PanelManager and TitleCell does the same job through getter methods and short-named methods. The layout class therefore exposes three parallel vocabularies for the same handful of fields. I am deleting those aliases from the layout class, so every caller has to switch to the real names in the same change, or the build breaks. For this panel I replace each alias with the property it returned. Dirty becomes the constant true, because that is all RedrawOnLayout ever gave. The mappings look odd, such as IconWidth taking DateColumnWidth and IconPadding taking AlarmButtonWidth, but I keep them exactly as they are. Remapping them to more sensible fields would change the layout, and that belongs in a separate change.

The RTL adjustment needs care. PrimaryTextOffset still subtracts three times the bar height when the layout is right-to-left, and that bar height now reads as HeaderTitleLineSize. The iconArea computation below stays the same and keeps using the panel's own fields. The other callers of the removed members, in PanelManager, TitleCell and any files I have not gone through yet, need the same substitution, and a full build is the check that none are left. A test should render the panel in LTR and RTL modes and confirm that every assigned value and the computed PrimaryTextOffset match what they were before.